When a row is hidden or shown, the HeightChanged event always reports index 0 instead of the row's actual position. Handlers then relayout or repaint the wrong row. The event should carry the affected row's own index, and the Hide documentation should say so.

The Hide setter stores the value and then, whenever HeightChanged has subscribers, raises it with a new RowHeaderFieldEventArgs built from rowHeader, the row itself, and a hard-coded 0. The summary comment even documents that it carries index 0 rather than Index. So every hide toggle looks to listeners like a change to the first row. Any handler that uses the index to find which row's space changed acts on row 0. The fix is to pass this.Index, which the row already exposes, and to update the comment to match.

The unconditional raise stays as it is. It fires even when the value is unchanged, and the comment explains why. A handler could instead read the index off the sender, but the args field is what consumers probably rely on. I should still check how Index is assigned, for example whether a detached row reports a sentinel. A test should hide a non-first row and assert that the event args carry that row's index rather than 0.